The parameter list of CopyObjectsCore in EtsProjectWriteTools is laid out with column-aligned padding that no other code here uses. That makes it hard to read and causes noisy diffs whenever a parameter changes. It should follow the ordinary single-space style, with no change in behaviour.

CopyObjectsCore pads its types and names into aligned columns with runs of spaces, for example "string            op" and "int               startAddressOrOffset". The padding isn't even consistent, since some lines mix aligned and unaligned parameters. The method's behaviour is fine. The problem is that a formatter, or any edit to one parameter, tends to re-pad neighbouring lines. I'm collapsing the runs to a single space and keeping the existing line breaks and parameter order. Re-wrapping to one parameter per line would also work, but it would touch more than needed.

The defaults stay exactly as they are: groupAddressStrategy, strategyRangePuid, strategyStartAddressOrOffset and strategyOffset default to null, requireStrategy to false, and cancellationToken to default. Because of that, callers are unaffected. The same cleanup pass also drops an unused local elsewhere, using a discard for the decoded key bytes, and gives the forwarded response a clearer name than broker. No new test is needed; the existing copy tests should still pass unchanged.